On the home page, the recommend list's posters and its up/down arrows do nothing. Only the first four items of a recommend card can ever be seen, and clicking a poster does not play its album. Users should be able to page through the whole card with the arrows or a swipe, four items at a time, and start an album by clicking its poster.

PrimaryRecommendWidget looks up each "list/posterN" child and discards the result, so nothing on it is interactive. To make the posters and the arrows clickable, I need the small helper that already lives as a private static AddButton in another widget. It adds a VRInteractiveItem if one is missing, gets or adds a MenuButton, and sets its selection callback. I'd rather not copy it a second time. Instead I'll move it into the shared base class as a protected static, and that needs the VRStandardAssets.Menu and Utils usings there. The old widget then calls the inherited one, and nothing changes for it.

In the recommend widget, each poster gets a click handler. The arrows call TurnPage with -1 or +1, and an up or down swipe turns the page too, but only while the widget is shown. The swipe receiver must be unregistered in OnDestroy. TurnPage has to stop below page zero and at any page whose first index would reach mTotalCount. The test should page down and back, check that a swipe past the last page leaves the titles unchanged, and check that a poster click opens PlayFilm with the right album.